Parsing a connection string drops everything after a second '=' in a value, so passwords or paths containing '=' get truncated. Also, the database-path key is only un-escaped when its name matches exactly in case. Values containing '=' and keys in any letter case should both round-trip correctly.

The parser splits each pair on every '=' and keeps only nameVal[0] as the name and nameVal[1] as the value. A value such as "abc=def" therefore comes back as "abc", and anything after the second '=' is lost. I will limit the split to two parts, so the first '=' separates name from value and the rest of the value stays intact. Splitting again on later '=' and rejoining would work too, but the capped split is simpler. The existing guard that only reads nameVal[1] when it exists still covers a bare name with no '='. Since '=' in a value is now safe, the comment on the builder should say that only ';' is a problem.

The DBQ check uses ==, which is case-sensitive. The builder comment says keys come back lower-cased, so a DBQ key in any other case probably skips DescapePath and keeps its escaped form. I will compare case-insensitively with string.Compare. Tests should cover a value with one or more '=' signs, a DBQ key in mixed or lower case being un-escaped, and a name with no '=' still parsing.